The game-rank request and response handling can misbehave. When the rank reply can't be parsed, or parses without a rank list, the client crashes instead of quietly getting an empty ranking. The app_users field is filled based on the Facebook friends dictionary, not on whether any friend IDs were actually collected. The ranking screen should tolerate these cases and send only real data.

In the request path, a StringBuilder `sb` collects friend IDs. `fb_friends_list` is only set when `fbFriends.FB_FRIENDS_Dic.Count > 0`. That condition is not the same as "sb has content". If the dictionary is non-empty but nothing was appended, `sb.ToString(0, sb.Length)` just produces an empty string. The more likely problem is that the dictionary check doesn't say whether there is anything to send. Checking `sb.Length > 0` ties the decision to the actual built string, and `fb_friends_list` keeps whatever default it already has otherwise.

In Response, the log line dereferences `cData.network_result` before the `cData != null` check, so a failed deserialize throws right there. I'll guard that expression inline so the log still prints. Then the loop reads `cData.rank.Length` without checking `rank`, so a reply missing the array throws too. I'll fold a null check into the loop condition. That keeps the structure, and the loop just runs zero times, leaving `GAME_RANK_Dic` empty.

A test should feed Response a reply with a null or missing rank array and confirm an empty dictionary and no exception. Another test should give it unparseable data, and a third should cover a request with no appended friends.